The Jaltetro document export builds its "WEB" collection query and its ID sort against the `DocLogical` entity rather than the entity that `JaltetroDocCollection` actually holds. As a result, the count and the paged loads do not target Jaltetro documents correctly. The query and the sort should both reference the Jaltetro document entity, so that every WEB document is found and paged reliably.

In `ProcessFilesFromJaltetroDoc`, I build a `Criterion` on `JaltetroEntity.DocLogical` with `CollectionName` equal to "WEB". That criterion is used both for `QueryCount` and for each paged `Load` on a `JaltetroDocCollection`. The ID sort descriptor added per page also names `DocLogical`. The collection holds Jaltetro documents, so both the filter and the sort point at the wrong entity. The comment next to the sort says it exists to keep paging stable. That stability only holds if the sort really applies to the loaded entity. A page that fails to load stops the remaining pages silently, so a mismatch here probably shows up as a short list rather than an error.

The fix is to use `JaltetroEntity.JaltetroDoc` in both places, the same way the other importers pair each collection's own entity with its sort. I leave the paging loop and the status handling as they are. A test should check that the count matches the number of WEB Jaltetro documents and that paging across several pages returns each document exactly once, in ascending ID order.